The equation log for the CSA S16-2014 weld checks over-promotes a few intermediate steps. The check that a weld thickness exceeds 6 mm, and the short calculations that derive a weld size from a thickness (with or without a multiplying factor), are logged at the very highest priority. As a result they probably appear next to the headline design results in the most condensed reports, which buries what engineers actually need to review. These steps should be logged at the same "high" level as comparable intermediate quantities. The calculated values and the equation text should stay the same.

Each logging method in this equations class calls AddEquationToLog with three things: a format string, a string array that fills the markup slots {0} to {5} followed by the symbol names and formatted values, and a reference plus an EQuationPriority. The first method logs the comparison "t > 6 mm" together with the boolean Result. The next two each branch on MustApplyTimesFactor(TimesFactor). One branch writes the expression with the factor, such as factor times (t − 2 mm). The other writes it without, such as t − 2 mm, or simply t. Both cite "HSC p. 6-186". Every one of these calls passes EQuationPriority.VeryHigh.

The problem is the priority, not the content. These are supporting steps toward a weld size, not final resistances or pass/fail outcomes, yet VeryHigh ranks them with the most important lines in the log. My reading is that the report filters on this level, so any condensed report probably includes them and gets cluttered. EQuationPriority.High is the natural level for intermediate geometry like this.

I will change only the priority argument and leave each call otherwise as it is. I could instead filter these entries in the logger, or add a new priority level between the two. Either one spreads a local misclassification into shared infrastructure, and a new level would make every report consumer deal with another tier. The format strings and argument arrays stay untouched. The comment above the first call warns that the order of the array must follow the placeholder indices ({6} for the name, {7} for t, {8} for the bool), and there is no reason to disturb that alignment.

Both branches of every TimesFactor check need the same level. Otherwise, whether the line surfaces in a condensed report would depend on whether a multiplying factor happened to apply, and that would look arbitrary to a reader. The boolean thickness check belongs at the same level as the size calculations it feeds, so it also moves to High. Nothing here affects Result. Logging only records values, so the computed sizes and the boolean have to come out identical.

The same misclassification exists in sibling equation classes, and they should move together so the report stays consistent. That covers the 0.75 × t weld sizing, the stiffener d_c/2 calculation under Cl. 21.3, the min(12t, 150 mm) bolt-related limit under Cl. 22.3.3, and the two Cl. 21.3 stiffener-requirement comparisons. One plate-thickness equation uses EQuationPriority.Primary instead and passes its markup items as loose arguments rather than as an array. That file needs more care. Its items have to be gathered into an array so the reference and priority land in the correct parameters. Its nomenclature lookup probably has to go through NomenclaturePlates.Symbol.t_p. It should then also use High. I still need to look for other VeryHigh uses in this folder that deserve the same treatment.

A test should run a weld design with logging enabled, once with a TimesFactor that triggers MustApplyTimesFactor and once without. It should then confirm three things. First, the thickness check and weld-size entries are tagged High. Second, they no longer show up when the log is filtered to VeryHigh only. Third, the rendered equation text and the returned results match the values produced before the change.